The test summaries in this file begin with journey codes such as "J1:" and "J2:". These codes mean nothing to anyone reading the tests without an outside list that explains them. Each summary should stand on its own, starting with the plain description of what the player does and what the test checks. The sibling test files need the same cleanup.

In this file, the XML doc comments on the main-menu tests start with "J1:", and the news and normal-update tests start with "J2:". The sentence after each code already says what happens. Examples are the language switch, sound off, the Facebook page, the privacy policy, quitting after yes, the back key asking first, news shown once and remembered, and the CMS message opening the store page. So the code adds only a pointer to some journey list that the reader cannot see. I'll drop the prefix and capitalise the first word that follows. I won't move the codes into a trait or category, because nothing in the code relies on them. The test names such as BackOnTheMainMenuQuitsOnlyAfterYes and the [Fact] attributes stay as they are.

Nothing else in these comments changes. The same prefixes, including combined ones like "J6/J7" and the "(J9)" in the middle of one sentence, appear in the other test files, so they get the same edit in those files. This touches only documentation, so no behaviour changes and no test is needed. The suite should still build and pass unchanged.